The collection and map wrapper classes in cliext.impl are full of redundant casts: upcasts in copy constructors that pass `right` to the base, and a cast on the tree head's left node when building an enumerator. There are also unused using directives and awkwardly named locals and parameters. The goal is cleaner, more readable code with identical behaviour.

`PgPairCollection`'s copy constructor casts `right` to `PgDictionary` before passing it to the base constructor. `PgPairMap` casts to `PgPairCollection`, and `PgDictionary` casts to `PgMapBase`, in the same way. Each cast is an upcast to the direct base type, so passing `right` directly should resolve to the same base copy constructor. I still need to check that no other base constructor overload makes the call ambiguous once the casts are gone. The generic `GetEnumerator` also casts `_Myhead._Left` to `INode<GenericPair<...>>`. I'm dropping that cast and the `Microsoft.VisualC.StlClr.Generic` using. For this to compile, the node type of `_Left` has to be accepted by `TreeEnumerator`'s constructor without an explicit conversion. I need to confirm that, because removing a cast the constructor actually needs would break the build.

In the OutStickies_DLL files I'm removing the unused `Microsoft.VisualBasic` usings and inlining the temporary `argm_hFiler`. I'm also renaming the parameter `isIdListAll` to `pIdListAll` to match `pIdList`, because it is a pointer, not a flag. None of this should change runtime behaviour. A test should confirm that copy construction still duplicates contents and that enumerating a `PgPairCollection` yields the same pairs in the same order.